The LandXML export base class for storm sewer elements no longer builds against the current domain enumerations and message catalogue. It still refers to old element-type names for catch basins, an old modeling-element type for the Label and Notes fields, a field-type value where the active-topology lookup expects an alternative type, and an old notification level and message key for the export info notice. The export code should compile again and use the same identifiers as the LandXML import code and the other export classes, so that catch basins, labels, notes and active-topology flags resolve correctly.

Right now the constructor treats the inlet case through `DomainElementType.InletDelegate` and falls back to `CatchBasinInlet`. `InitializeFieldsAndReaders` asks for Label and Notes under `ModelingElementType.Element`. The `IsActiveMap` getter passes `DomainFieldType.Bool` as the second argument to `DomainElementField` for "HMIActiveTopologyIsActive". The info notification uses `NotificationLevel.Info` and `MessageKeys.LandXmlExportInfo`. The companion import and export classes are moving to `CatchBasinElementManager`, `ModelingElementType.DomainElement`, `AlternativeType.HMIActiveTopologyAlternative` and the `LANDXML*` message keys, so this file probably points at members that no longer exist. That is why it fails to build.

I'll map each old identifier to its current counterpart rather than adding compatibility aliases to the enums. Aliases would keep two names for one concept alive, and the neighbouring files already use the new names directly. The catch-basin inlet becomes `CatchBasinElementManager`. Label and Notes use `ModelingElementType.DomainElement`, the same as the link and node exporters. The active-topology field is keyed by `AlternativeType.HMIActiveTopologyAlternative`, which matches how the importer builds `m_ActiveTopologyField`. The notification moves to `NotificationLevel.Information` with `MessageKeys.LANDXMLElementLabelChanged`. The description key string "LandXmlExportInfo" and the other constructor arguments stay as they are.

There is one awkward edge. Both old inlet names collapse to the same current type, so the `else if` in the constructor ends up testing exactly the same condition as the `if`. It can never be taken. The comment above it still names `InletDelegate` and describes an ordered fallback that no longer exists. That branch and comment need a follow-up look so the code states its real behaviour. If a data set lacks `CatchBasinElementManager`, the final `else` branch decides what happens, and that should be checked. I should also confirm that `LANDXMLElementLabelChanged` is the message this info notice is meant to show, and that its format arguments match what is passed here.

Tests should pin down a few things. A catch-basin export resolves to `CatchBasinElementManager` when the data set defines it. Label and Notes values come through the `DomainElement` fields. Inactive elements, as read from the active-topology alternative field, are excluded from the export. The info notification carries the new level and message key together with the unchanged "LandXmlExportInfo" description key.